When a tree package is received, its media files should land in the tree's media store, where every file is kept once under the hash of its bytes. Each packaged media file should be matched to that hash by its name, and only kept if its bytes really match. Files not named for a hash must not be stored as if they were.

The new MediaStore names each copy for the SHA-256 of its bytes, with the original extension. It offers AddCopy, which takes a stream and the hash it should have, does nothing if the store already holds that hash, and keeps nothing if the bytes hash differently. A package's media entries already carry the store's naming. So for each ZipArchiveEntry I only need to recover the hash from the name, and I am adding a small ContentHash helper for that. It strips the extension and returns the name only when DatabaseBackups.IsHash accepts it, otherwise null. Hashing each entry myself before adding would duplicate what AddCopy already checks. Whether IsHash accepts upper-case hex, which Find lower-cases but AddCopy does not, still needs a look.

I am also moving the TreePackageJsonContext source-generation context next to TreePackage. Its old summary spoke of package.json, but the entry is manifest.json, so I am correcting that. Tests should cover three cases. An entry named for its true hash is stored. An entry whose bytes do not match its name is refused. An entry with a non-hash name gives no hash.